Converting an uppercase Chinese money amount to a number goes wrong in two common cases: a negative amount written with a leading 负, and an amount that starts with 拾 without a 壹 before it, as in 拾伍元. Both should parse to the right value, for example -100 and 15.

Today the function returns Decimal.MinValue for an empty string. Otherwise it strips 零, the unit words 元 and 圆, 正, 整 and 人民币, then walks the remaining characters, building a Double Money. At the end it passes Money through ToString to get a Decimal. Nothing in it knows about 负, so the sign is probably lost or mis-read. A leading 拾 has no digit before it to multiply, so "拾伍" probably comes out as 5 rather than 15.

I will fix both before the character walk. I take the 负 off first and remember it in a flag, so that "负拾元" still gets the 壹 it needs. If what is left begins with 拾, I put 壹 in front of it. This keeps the digit and unit logic untouched. I apply the sign to Money before the existing ToString step, so the 15-digit rounding still hides binary error. If the string is only 负, the remainder is empty and the result is 0, not MinValue. A bare 拾 in the middle, such as 佰拾, is left as it is. Tests should cover "负壹佰元", "拾伍元", "负拾元", and plain positive amounts that must stay unchanged.